Every design-time property-editor and component-editor factory overrides CreateInstance by hand, even though each already records its target class in FInstanceTypeHandle. The two always say the same thing, so the boilerplate can drift: a copy-paste slip can quietly build the wrong class. Factories should declare only the type they produce, and creation should follow from that one declaration.

Each nested factory, such as the ones for TXMLDocumentDOMVendorProperty, TXMLDocumentFileProperty, TXMLNodeIndentStrProperty and TXMLProperty, sets FInstanceTypeHandle in its constructor. It then overrides CreateInstance(IDesigner, int) just to call new on that same type. The DbCtrlsReg and FldProp factories follow the same pattern, and the editor factories use CreateInstance(Component, IDesigner). The override carries no information beyond the handle, so I want to delete it everywhere. Instantiation should then rely on the base factory, which probably needs to resolve the type from FInstanceTypeHandle and call the matching constructor. I still need to check that the base does this, or change it so it does, before any overrides go. Otherwise the calls either fail or build the parent type.

The risky cases are the factories with an FClassParent chain, such as TListFieldProperty, which derives from TDataFieldProperty. Creation has to use the handle of the most-derived factory and not walk up to the parent's type. Each target class also has to expose a constructor with exactly the (IDesigner, int) or (Component, IDesigner) signature. One with a different shape would break only at design time. A test should go through each registered factory, create an instance, and check three things: the concrete type equals the type from FInstanceTypeHandle, the designer is passed through, and the property count or component is passed through.